Editing or moving catalogue records can corrupt the catalogue. If a temporary copy from an earlier save is still lying around, its lines end up in the catalogue again, duplicating records. A search text that contains a semicolon is stored unescaped, so the following fields shift and the record reads back wrong. When moving an item to another code fails to write the new record, the original record stays deleted and the item's images are still moved, so the item is effectively lost. Saves should write exactly the intended lines, search text should round-trip, and a failed move should leave the original record untouched.

When an existing record is edited, the save path reads every other line of the catalogue file with ReadRecordsExcludingNumber and writes them, plus the edited line, into Temp\<ItemCode>.ptr, which is later copied over the catalogue file. That StreamWriter is opened with append set to true. Anything left in the temp file from a previous save, or from a save that stopped partway through, therefore stays at the front and is copied into the catalogue along with the fresh lines. The temp file is meant to be the complete new content of the catalogue, so I open it with append set to false and it is truncated on every save. I rewrite the comment above it to match.

In both places where a record line is built, every user field such as txtBarva, txtDoplnky, txtTyp and txtCena goes through Replace(";", SemicolonMarker) before FieldSeparator2 is added. SearchText is the only field that does not. A semicolon in the search text becomes an extra separator and shifts every later field. I escape it the same way in both places. I should probably also check that the reader turns SemicolonMarker back into ";" for that field in the same way it does for the others, so the search text reads back unchanged.

The move path is the more serious problem. It keeps oldItemCode and oldRecordNumber, sets PageSize to 0 and calls SaveRecord, which appends a new line and sets PageSize to the new record number. The image renaming after that relies on that number. If SaveRecord does not write the new line, nothing stops the code from going on. The old record is probably already marked deleted earlier in this method, so the item disappears and its images are moved anyway. SaveRecord sets SourceNotes only once the new line is written, so an empty SourceNotes after the call is a usable failure signal that needs no change to SaveRecord's signature. I also save Manufacturer, Series, Variant2 and SourceNotes before EditItemDetails runs. On failure I restore them together with ItemCode and PageSize, call SaveRecord again so the old record is written back in place and no longer deleted, and return before any images are touched. I still need to confirm that SourceNotes is cleared before that first SaveRecord, because a leftover value would hide a failure.

There is an edge case in the restore. The second SaveRecord writes in place because PageSize is no longer 0, so it goes through the temp-file path. That path depends on the truncation fix, because otherwise leftover lines could be doubled here too. If the second save also fails, I can only return. I don't add a retry loop.

Tests should cover these cases. A temp file filled with unrelated lines before an edit must not affect the result, and the catalogue should hold only the expected records. A search text containing ";" should save and reload with all later fields in the right positions. Forcing SaveRecord to fail during a move should leave the original record present, not deleted, with its old code and number, and its image files unmoved.